The strategy interface the back-testing/builder panels work through lacks three things the panels need. They cannot get the data-cache object holding the strategy's positions, check whether a position id belongs to the strategy, or read the strategy's saved settings. Without these, the position panel cannot list the strategy's positions and the settings cannot be saved.

The interface already exposes what the order side of the builder needs: FilterByCurrency tells whether an order key passes the strategy's currency filter. It also raises PositionClosed for each position message of the run. The position panel needs the same kind of access for positions. It needs the account's data-cache object holding the strategy's positions, typed as DataCacheBusinessObject the way the panel reads it. It also needs a per-id predicate to decide which positions to list. Separately, the console version saves the strategy's settings, so the interface should hand them out as an ArrayList. I mirror FilterByCurrency's shape with a bool taking the position id, rather than returning a filtered collection, so the panel keeps its own filtering loop.

Every class implementing this interface now has to provide HoldingsBox, FlatIDs and Properties. I still need to check each implementer and wire them to the real holdings object, the position test and the settings list. The name FlatIDs is unclear, but it is presumably the one the panel calls. A test should check three things: FlatIDs is true only for the strategy's own positions, HoldingsBox returns the account's cache object, and Properties matches what the console saves.